When a commit of pending deletes is waiting on its delete tasks and one of those deletes is rolled back in the meantime, the commit should still finish cleanly. It should not fail or hang, and the rolled-back file must stay on the server untouched. A regression test should pin this race down deterministically. Real delete failures must still reach the filesystem with their intended error codes.

Right now the commit path cancels each delete's delay, awaits Task.WhenAll over the delete tasks, and catches AggregateException to unwrap CoreFS errors into ECBFSError. But await never throws an AggregateException. It rethrows only the first inner exception, so that catch never matches. Real CoreFS failures escape without being converted, and a delete cancelled by a rollback probably surfaces as a cancellation exception that the commit should not report. My fix keeps the combined task in a local, catches Exception, and walks all.Exception?.InnerExceptions. That gives every failure, not just the first. When the deletes were only cancelled, the combined task carries no exceptions, so nothing is rethrown from the loop. Switching to .Wait() would give an AggregateException, but it would block inside an async method. Catching OperationCanceledException on its own would still lose all but the first real error. What the commit does after the loop still needs a look.

For the test, the race has to be forced. I run the queueing of a long-delayed DeleteFileTask, then CommitDeleteAsync followed at once by RollbackDelete, all on an exclusive scheduler the test holds. That way the delete's continuations cannot run until the rollback has landed. The test then asserts that the commit completes within its timeout and that the server file still has its content, "rolled back". This needs the threading usings.